The in-game buttons only work in the regular game scene. In the square game scene, Pause, Resume, Hint, Use Hint Yes/No, Good Job Retry/Next, Back to Levels and Back to Home all act on the regular game manager. That manager does not exist in this scene, so the buttons do nothing useful or throw errors. A player can still pause with Escape, but cannot pause, resume, use a hint or move to the next level by tapping. These buttons should work the same way in both scenes, and the square game must not log any errors.

Today `GameButtons.OnClick` switches on `buttonType`, and every game-related case calls straight into `GameManager.Instance`. Retry calls `loadOrRestartLevel`, Next calls `NextLevel`, Pause calls `PauseGame`, and Resume calls `ResumeGame` plus `playMusic`. Hint, UseHintYes and UseHintNo show and hide the hint dialog and game UI, and a granted hint activates `tutoHand` and hides the hint button. BackToLevels and BackToHome resume the game before loading the "Loading" scene. The square game scene runs on `SquareGameManager` instead. There `GameManager.Instance` is probably null, so each of those calls throws a null reference, and the button either fails or fails partway through. Escape already pauses and unpauses in the square game, and that is all the existing test exercises; it never taps the buttons.

The fix is to send each call to whichever manager is present. I will check `GameManager.Instance`, which as a Unity object tests false when missing. If it is there I use it as now; otherwise I fall back to `SquareGameManager.Instance`. I am assuming `SquareGameManager` exposes the same members the buttons need: `loadOrRestartLevel`, `NextLevel`, `PauseGame`, `ResumeGame`, `playMusic`, `showHintDialog`, `hideHintDialog`, `showGameUI`, `hideGameUI`, `hideHintButton`, and a `tutoHand` with `activateTuto`. That needs a look before I rely on it. A shared interface or base class would be cleaner and would shorten each case to one line. But that reaches into both manager classes and their singletons, and this fix only needs the buttons to work in both scenes. Keeping the branching inside this file leaves both managers untouched, so I branch at each call site.

Where a case makes two calls in a row, such as Resume, Hint and UseHintNo, I group both calls under one check. That keeps them on the same manager and in the same order as today. UseHintYes needs the most care. `showGameUI` runs first and is branched. The `HintManager` condition and `addHint` stay the same for both scenes. Inside the condition, activating the tutorial hand and hiding the hint button are branched together. `hideHintDialog` at the end is branched on its own.

Edge cases: if neither manager exists, the fallback still throws. That matches today's behaviour in a scene with no game manager, so it is not a regression. If both managers were ever loaded together, `GameManager` wins. The menu, sound and other-games cases do not touch either manager, so they stay as they are. BackToLevels still always loads "CubeLevelSelector". Whether the square game should return to a different selector is a separate question and I will not decide it here.

The square game test in `GameTests` should exercise the buttons rather than Escape. It should click "Pause" and see `UIPause(Clone)` appear, then press Escape and see it close. It should also click Pause and then "Resume" and see the pause UI gone. After the drag finishes the level, clicking "GoodJobNext" should make `currentLoadedLevelIdx` 1 and `SquareGameManager.Instance.finished` false. It should then play level 3, click "Hint" and "UseHintYes", and check that `imgHand` is present and the "Hint" button is gone. That covers the tutorial hand and the hint-button path.

Finally, the test should keep asserting that the output has no "error:". That catches any null reference from a call that still goes to the missing manager.